The color code in SceneAssembler wraps each channel-times-shade product in an explicit float cast, both for detail parts and for the back-face color. The casts add noise and suggest a double-to-float narrowing that probably does not happen. I want these expressions simplified with the resulting colors unchanged.

Right now the detail branch passes ApplyColorPair a tuple of (float)(c.R * g.Shade) and the matching G and B terms. The back-face path builds a (float r, float gg, float b) tuple the same way from c.R * BackShade. The casts only do something if one operand is double. The channels of c and the shade values are probably already float, so the casts are redundant and imply a conversion that does not exist. I will drop them rather than keep them "just in case". If any operand were double, the compiler would reject the uncast tuple, both against the typed back tuple and at the ApplyColorPair call, so a clean build checks my assumption. I will not add a helper, because there are only two call sites.

The same tidying applies in RbfxBridge. There the prefab load, instantiate, release and destroy wrappers store the native result code in a local and then return it, so they can return it directly. Nothing about error handling changes. The check to pin down is simple: the project compiles, and detail and back-face colors come out identical, including the magenta back color when `on` is set.